The project list component compiles and works, but it reads badly. Locals are named like fields (leading underscores). A pattern variable has the same name as its type. A local holding the return value of a window-show call is never used. The dialog variable for a project is called "model". A cache read carries a cast that seems redundant. Several Chinese comments read like leftover edit instructions ("add this field/method") instead of saying what the member is for. I want the file tidied so names and comments describe what they hold. Behaviour must not change.

The component has four tab branches in its list-loading routine: Cloud, ZhuYe, the ComfyUI workflow tab and Human. Each declares or reuses a local called `_projectList`. On one path the branch first tries the "ProjectItems" cache entry and then falls back to `HttpUtils.instance().GetProjects` on `GlobalData.PublishProjectUrl`; on the other it calls `GetProjects` directly. After that it calls `OpenSharedProject` on the full list and filters it into `myProjectList`. The leading underscore is this file's convention for fields, as with `_projectSelectionState` and `_isBatchRunning`. A method-local with that prefix reads as if it wrote to component state, which it does not. I'm renaming it `publishedList`, because every tab reads the same published URL and that is what the variable holds. The rename has to cover every occurrence in all four branches: the cache lookup, the `ProjectListMap.Add`, the null checks, both `GetProjects` fallbacks, the `OpenSharedProject` call and the `Where` filter. Missing one would either fail to compile or quietly use a different variable.

The same goes for `_aiPath` in the downloaded-state check. It sits next to the real `aiPath`, and the two differ only by an underscore, so it's easy to misread. It's the per-item path, once under `comfyui/workflow` and once directly under `aiPath`. The name `itemPath` says that. Each declaration is inside its own branch, so reusing the name in both is fine.

In the dependency-property callback, `d is ProjectListComp ProjectListComp` gives the pattern variable the type's name. The following `ProjectListComp.initUi()` then looks like a static call. Lower-casing it to `projectListComp` removes the ambiguity. In the edit path, `var projectEditWindow = ...Show<ProjectEditWindow>()` assigns a result that is never read. I'll keep the call but drop the assignment, so the window still opens exactly as before. In the project-detail method, `modelUi` holds a `ProjectUi`, so `projectUi` is the accurate name.

The `(string)` cast on `CacheManager.instance().GetFromCache("ProjectItems")` appears in all four branches. Its result goes straight into `JsonConvert.DeserializeObject<...>(json)`, which needs a string. Dropping the cast only compiles if `GetFromCache` already returns `string`. I believe it does, but I still need to check its signature before removing the cast. If it returns `object`, the cast has to stay. I'd rather confirm it than leave a cast that hides the real type. Each read also sits inside a `try` with an empty `catch (Exception)`, so a failing cast at runtime would have been swallowed anyway. That is one more reason to make sure the compiler sees the correct type instead.

The comments above `_projectSelectionState`, `CACHE_KEY_SELECTED_PROJECTS`, `_isBatchRunning`, `UpdateBatchActionButton` and `LoadSelectionStateFromCache` say things like "add this field" and "add a method to …". They describe an edit, not the member. I'll rewrite them in Chinese to state the purpose: the per-project selection map keyed by `_id`, the cache key name for the selection state, whether a batch is running, updating the batch button's text and style, and loading the selection state from the cache. The English comments already there describe behaviour and stay as they are.

Nothing here should change behaviour. No filter condition, URL, cache key or call order moves. A build is the main check, along with a grep confirming that no `_projectList` or `_aiPath` remains in that method. It's worth opening each tab once from a cold cache and once from a warm one. The check is that the lists, the downloaded markers and the shared-project opening all behave as they did before. Since `ProjectListMap.Add` would throw on a duplicate key inside the swallowed `try`, that path looks unchanged to me, but it still deserves a look.